When a model's lazy parent navigation property (for example WsNqrResponseWsNqrResponseFK) points at a foreign key whose row no longer exists, reading the property throws an index-out-of-range exception. It should return null instead, so that pages and serializers touching orphaned references keep working.

Right now the getter checks WsNqrResponseFK < 1 and returns null in that case. Otherwise it runs DTO.WsNqrResponse_X with a SELECT by EntryID, takes [0] of the result and caches it in _WsNqrResponseWsNqrResponseFK. If the key is positive but the row was deleted or never existed, the query comes back empty and [0] throws. The same pattern appears across many model classes: Formq, PayItem, Customer, WhtType, CaseFilingType, BillProvider, Teller, CaseType, Corporate, CpPatron, Bank, AddressLocation, ParkingLocation, Events. So I will fix the indexing the same way everywhere.

The least invasive fix is FirstOrDefault() in place of [0]. That means adding using System.Linq to each file. I prefer this to wrapping each getter in a count check because it keeps the one-line getters as they are. One side effect: a null result does not stay cached, since the ?? retries the query on every access. That costs repeated queries for orphaned keys, but it is not wrong. A test should use a positive key with no matching row, assert the getter returns null without throwing, and check that an existing row still resolves and is cached.